When a task template is saved together with new documents and a sequence between them, the sequence rows still hold the documents' temporary links. These are not updated to the database codes, so the document order is lost or broken after saving. Sequence rows should follow their documents' real links.

SetLink assigns a row the code the database gives it. Before overwriting LINK, it rewrites the foreign key in child rows reached through the DataSet's relations. The sequence table refers to task documents twice, through a predecessor column and a successor column. It probably cannot have a DataRelation for each, so those columns carry a RefTable extended property instead. SetLink never looks at RefTable, so the temporary negative links stay in TASKDOCSEQUENCE and point at nothing once saved.

So after the relation loop I go through every table in the row's DataSet. For each column whose RefTable equals the row's table name, I select rows holding the old link and set them to the new one. I use the same Literal-formatted filter as the relation pass. This covers both columns and any self-reference in the same table. It is generic, so I don't hard-code the sequence table.

Elsewhere the columns are renamed to TASKDOCP and TASKDOCC. The test should build a template with two documents and a sequence between them, save it, reopen it, and confirm that the previous documents of the saved document are still found.